The game project no longer builds. Enemy setup code, including the tank enemy, sets the horizontal mirror effect on its right-facing animations using `SpriteEffects.FlipHorizontal`. The `SpriteEffects` type in use does not provide that name, so compilation fails. The end-screen sky layer has the same kind of problem with the scroll direction it passes. The goal is a clean build in which every mirrored enemy animation still renders flipped exactly as intended and the sky still scrolls upward. Nothing about which animations are mirrored, their frame sizes or timings should change.

The tank enemy's content loading registers groups of animations: walking, blocking, attacking, and the "n" variants of each. For every group it adds an animation to the Left view from a "tankright…" texture. It then fetches `GetAnimation(SpriteView.Right, n)` for indices 0 through 5 and sets that animation's `SpriteEffect` to `SpriteEffects.FlipHorizontal`, so the right-facing sprite is a mirror image. All six assignments use that member name, and it is what stops the build. The `SpriteEffects` enum the project compiles against probably exposes the mirror value as `FlipHorizontally`, which is the spelling XNA uses, and not `FlipHorizontal`.

The same mismatch appears in other places that probably belong to the same build break. The blob enemy sets `SpriteEffects.FlipHorizontal` on two of its Left animations. The end screen calls `sky.Initialise(XNScrollingLayer.ScrollDirection.UP, true)`, while the scroll-direction enum now probably uses Pascal-case member names such as `Up`. These are all name mismatches against the library, not logic errors. The fix has to cover every such reference or the project still won't compile.

I'll keep the repair minimal: point each reference at the member name that actually exists. I could add a local alias or a static helper that wraps the flip, so a future rename only touches one place. But the call sites are simple property assignments, and an extra layer would hide what is a plain enum value. Defining a project-side enum with the old names would be even worse, because `SpriteEffect` expects the library's type. Renaming in place keeps the intent readable and matches how the rest of the code uses the library.

Behavior should stay identical. Each assignment keeps the same view and index, so the same six Right animations on the tank and the same two Left animations on the blob get mirrored. The texture paths, frame sizes, frame delays, `XNAnimationFrameDirection.RIGHT` and the looping flags stay as they are. So does the shield sprite and its `2.0f` scale that follows. I notice that the tank adds its "tankright" textures to `SpriteView.Left` and flips the Right slot at the same index. That pairing relies on `GetAnimation` resolving those indices as before. I won't touch it here, because the task is only to restore the build, and changing which slots are flipped would be a separate decision.

One edge case: I should search the whole solution for any remaining `FlipHorizontal` or upper-case `ScrollDirection` members, for example `FlipVertical` or `DOWN`, in other enemies, the player, or menu screens. A single leftover stops the compile. A case-sensitive search is not enough, since `FlipHorizontally` contains `FlipHorizontal` as a prefix and I need to tell them apart. If the scroll-direction enum had other upper-case members, their uses need the same treatment.

For verification, the main check is that the solution compiles. Past that, a quick visual check or a small test should confirm that the tank's Right view animations at indices 0 through 5 report `SpriteEffects.FlipHorizontally` as their effect. It should also confirm that the blob's Left animations at 0 and 1 do the same, and that the Front animations keep no flip. On the end screen, the sky layer should still scroll upward once it is initialised.